The TORTERIO main window has only a "Datei" menu with "Beenden". There is no way to view or edit a drawing. Users need the plan display, with its drawing area and its own "Plan" menu, inside the main window. Then documents can be opened, drawn on and saved from the application.

Today MainForm builds a MenuStrip with a single "Datei" entry, adds it to Controls and sets it as MainMenuStrip. The form body is empty. The plan display is being built as a UserControl, PlanView. It contains the canvas, the layer tree, the command toolbar and the status strip, and it exposes a ready-made "Plan" menu item. So MainForm only has to host it. I am not rebuilding those menu entries in the form. I will append PlanView's menu to mnuMain, so the items stay owned by the control that handles them.

Docking order matters. I add the Fill-docked PlanView before the MenuStrip. WinForms docks controls in reverse z-order, so the menu claims its top strip first and the plan fills the rest instead of sliding under it. It is probably worth checking by hand that keyboard focus reaches the canvas.